The shape-element visual no longer builds because its fill-brush switch names several ShapeElementType members that the enum we now compile against does not provide: holes, notches, darts, gores, None and ContourAuxiliaryLine. Related UI code has the same kind of break. I want the raster views to compile again, and every additional shape element to still get a sensible fill brush.

Today the AdditionalShapeElementVisual constructor switches on ShapeElementDataViewModel.ShapeElementType. PaternPieceHole and PaternPieceNotch get ShapeElementHoleFill. DartNeckObliqueAngle gets DartBrushImitatedNeck, DartNormal gets DartBrushStandard, and PaternPieceGore gets GoreBrushStandard. None and ContourAuxiliaryLine fall into default, where a fill colour key of 0 gives beige and any other key gives the chosen colour's brush. The compile failure probably comes from those enum members not being available in the ShapeElementType the project currently references. I don't want to invent replacements or map old meanings onto whatever members remain, because I can't tell what those mappings should be. So I'll comment out the case labels and their bodies. That leaves only the default branch, and it keeps the old brush mapping readable in place for whoever restores it.

One consequence is that holes, notches, darts and gores now get the default colour-key brush instead of their dedicated ones. That visual difference is worth flagging for a follow-up look. The same kind of fix is needed elsewhere. DrawingVisualToolTipHelper's ColoredArea checks and some ShapeLineErrorState and ShapeLineFunctionType cases need it, as do the origin mark's Standard check, the BeltActionType cases and the InsertModeKind Ghost/New cases in the cursor echoes. Those switches then rely on their remaining cases and defaults, except the BeltActionType switch, which has no cases or default left. A test should show that any element type gets beige when its fill key is 0 and the chosen colour's brush otherwise.